A run-time batcher placed beside a batchable tag that carries a different label should stay active and leave that tag's meshes unbatched. This case has no coverage today, so a regression where the batcher deactivates itself or grabs the other label's meshes would go unnoticed.

The test file already exercises components such as the sequence component by building a small world under app.World and calling lifecycle methods directly. The scenario I want to guard is a scene with a "Walls" object carrying a TagBatchableComponent labelled "Walls" and a child with a MeshComponent, plus a separate RunTimeBatcherComponent sitting at the root. The batcher has no matching label of its own here, so it should neither disable itself nor pull the brick mesh into a batch. I have not verified how the batcher compares its label with a tag's label, so that logic still needs a look before I trust the expectation.

Only a test is needed. I drive OnBeforeRender and then OnRender with world.RenderInfo, the way a frame would. I then assert that batcher.Active is still true and that BatchCount is zero. Checking both makes sure the batcher stays enabled without claiming the other label's meshes.